When the scan view shows its name dialog (an EverDoc message box), the user has to click the OK button with the mouse to confirm. Pressing a key such as Enter does nothing useful. The dialog should be confirmable from the keyboard, with the same result as clicking its first button, so that naming scans goes faster.

The scan view model exposes a set of ICommand properties, such as ReloadSourcesCommand, SaveCommand and SaveMarkedCommand, and creates each one as a RelayCommand in the constructor. None of them lets a key binding act on an open EverDocIMessageBox, so a view cannot map Enter to the dialog's confirm action. I'll add one more command that the view can bind. It takes the message box as its command parameter and raises ButtonBase.ClickEvent on its button1. Raising the click event, rather than copying the OK logic, means the key press follows whatever path the existing button handler already runs. button1 seems to be the OK button, but I still need to confirm that.

The parameter might be null or not a message box. I use an "as" cast with a null-conditional call, so in that case the command does nothing instead of throwing. The method doesn't touch instance state, so it can be static. The command has no CanExecute, so it is always enabled. The XAML key binding that passes the dialog as the parameter is still needed, and I'll check where it lives. A test should confirm that running the command with a message box fires button1's Click handler once, and that passing null or another object does nothing.